The communicator misbehaves in three ways. When the protocol file gives a fractional calibration factor or comparison operand, such as 0.5, the value is read according to the machine's regional settings. On a PC that uses a decimal comma, it is misread or rejected.

If parsing one error-history packet fails partway through, leftover entries make every later error-history packet fail too.

Loading an encrypted file leaves the file open whenever decryption fails.

Protocol numbers should read the same on every machine, each error-history packet should be independent of earlier ones, and a failed load should not keep the file locked.

All the numeric attributes in the protocol XML go through a plain double.Parse. That covers the Calibrate operand in CalibrateValue and the Operand attribute in the two If-style comparisons further down. A plain double.Parse uses the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" is either rejected or read as a different number. The protocol file is data with a fixed format, not user input, so all three calls should parse with CultureInfo.InvariantCulture. Setting the thread culture globally would be the wrong approach, because it would also change how values are displayed. A test should rewrite a DIV 2 calibration as MUL 0.5 and replay a frame under a decimal-comma culture. It should then check that the entity matches the result from the original protocol.

In ParseErrorHistoryPacket, _eepromDataTable is only cleared after the event is raised. If Dictionary.Add throws because two values resolve to the same name, the method exits before that clear runs. The next packet then collides with the stale keys and throws again, so one bad packet breaks every later one. I will clear the table at the start of each packet, which makes every packet start from empty whatever happened before. The existing clear after the event probably becomes redundant, and I need to check whether anything reads the table after the event before deciding whether to keep it. The explanatory comment next to the Add call also needs updating to match the new behaviour.

The file-reading routine opens a FileStream and reads it into a buffer. It never closes the stream before decrypting, so an exception from decryption leaves the handle open. Once the bytes are in memory the stream is no longer needed, so I will close it straight after the Read. The comment there also needs updating to say the stream is closed before decryption.